When the control-character check fails on an element's text or an attribute's value, the cleanup path handles it inconsistently with the rest of the sanitizing flow. On failure, the value should be treated as empty through the normal flow, and the warning should still show what was rejected.

Today, when the verification call fails, the element branch logs a warning with nodeStringValue, resets oErr, and writes string.Empty straight into xmlNode.InnerText. The attribute branch does the same to xmlAttribute.Value. Meanwhile nodeStringValue still holds the original text, and the following bControlCharFound block, and whatever comes after, probably keeps working from that stale local. So the node can be blanked in one place while the later logic sees the old value and might write it back or act on it. I will clear nodeStringValue instead and leave the node untouched in the error path. The rest of the routine then decides what reaches the XML, and both branches follow one path.

A companion fix in another file changes its error log to print szStringOrginalValue instead of a_szStringArrayToExamine. I still need to check that the code after the bControlCharFound block really writes nodeStringValue back to the node or attribute. If it does not, a failure would leave the original text in place. A test should force the verification to fail for both an element and an attribute, then check the final stored value and the logged text.